The background upload loop keeps starting new passes even when a pass uploads nothing, for example while offline or when every file fails. This wastes battery and network. Also, when a nested upload throws, the count of running uploads is never lowered, so later passes get fewer free slots. The loop should stop once a pass makes no progress, and a failed nested upload should release its slot.

The loop runs a pass by awaiting ProcessUploadAsync with the number of free slots, MaxNumberOfSimultaneousUploads minus CurrentNumberOfUploads, and then calls FilesToUpload(). Nothing tells it whether the pass did anything, so a pass where every upload fails leads straight into another identical pass. The loop's exit condition probably doesn't cover this. I'll add an instance field, uploadedInPass. The loop clears it before each pass and breaks if it is still false afterward. It gets set right after the local file is deleted, and that delete only happens after a successful upload. A shared flag is enough here because the recursive calls all belong to the same pass, and one success in any of them should let the loop continue. I prefer this to counting files or adding a backoff, since those would need more state for the same decision.

The second problem is in the recursive step. It increments CurrentNumberOfUploads and then awaits ProcessUploadAsync, so if that call throws, the decrement is skipped. I'll wrap the call so it decrements and then rethrows. The outer catch still sees the failure, and the slot is released.

Tests should check three things. A pass with only failures ends the loop. A pass with one success keeps it going. An exception in a nested call leaves CurrentNumberOfUploads at its value from before the call.